Loading a saved profiler session builds every object the file describes, whatever its type, and only finds out afterwards whether it was really a session. A file whose second object is not the session should be refused, with LoadSession returning false, before anything of that foreign type is made. Files written by SaveSession, including those from other builds of the profiler, must still load.

Today LoadSession(Stream) uses a bare BinaryFormatter: it deserializes the header, casts it to ProfilerSessionHeader, checks MajorVersion against SessionVersionMajor, and then, probably, reads the session the same way. Every cast or check runs after the formatter has already built the object. By then any OnDeserialized callback on it has run, so checking the type of the result comes too late. The refusal has to happen while the formatter resolves type names. So I give it a SerializationBinder that knows exactly the types SaveSession writes: the header, ProfilerSession, ThreadDetail, MarkerCollection, RulerMarker, the SearchInformation and SearchQuery lists, TraceTypes, FilterInformation, FilterType, and the Dictionary<uint, bool> pieces. For any other name it throws SerializationException.

The awkward edge cases come from how names are recorded. Arrays, KeyValuePair arrays and the default uint equality comparer behind the dictionary all appear as their own type names, so each needs an entry. Generic names carry the assembly-qualified names of their type arguments, with versions inside them. Files from other builds should keep loading, so I compare names after removing the Version, Culture and PublicKeyToken parts. I still need to confirm that the existing catch in LoadSession turns the exception into false.

The test writes a real header with MajorVersion 4096, followed by a serializable class whose OnDeserialized callback counts how often it runs. It then calls LoadSession through reflection, because the manager and its header type are not public. It pins down two things: the load returns false, and the counter stays at zero.